The online check fails on Mono because it depends on a WMI network-adapter query that Mono does not implement. Anything that needs to know whether the machine is online breaks there. It should work on Mono and Windows alike, treating any connected adapter as online.

IsNetworkAlive runs a WQL query against Win32_NetworkAdapter for adapters with NetConnectionStatus=2 and reports online when the count is above zero. On Mono that query is not implemented, so the check fails outright instead of giving an answer. That also blocks the web map layers that probably consult it before fetching tiles. I could try to keep WMI behind a platform switch. But the framework already has NetworkInterface.GetIsNetworkAvailable, which is portable, and one call replaces the searcher and the counting. It also ignores loopback and tunnel interfaces, which matches the intent of "any real connected adapter".

The semantics shift slightly. The WMI status filter and the framework's own notion of "up" may not agree on virtual adapters, so a machine with only odd adapters could read differently. I accept that. The System.Management usings may become unused here; that still needs a look. A test should check that the web map layers fetch from the local stub server on Mono. Loopback is excluded, so such a test still needs some non-loopback interface to be up.